The Enemy3Tracker turret is supposed to turn toward the nearest enemy at no more than 1.5 rad/s. Today it turns once per enemy each frame, so with more enemies it swings faster. It should turn at the capped rate whatever the enemy count, and a test should prove it.

In Enemy3Tracker the loop over enemies calls setXGO(closest) so the highlight follows the nearest-so-far. Inside that same loop it also computes the direction to target, rotates transform.forward toward it by 1.5 * Time.deltaTime with RotateTowards, and sets the rotation. Because of that, one frame applies up to n steps, and the turret's real turn rate grows with the number of enemies. That breaks the stated rate cap. The fix is to move the aiming block after the loop so it runs once, toward the final target, which is the nearest. Keeping the aim inside the loop with a guard would be clumsier, and it could still aim at a nearest-so-far that isn't the final pick. I'll drop the per-enemy caveat from the comment.

The existing tracker test has three enemies, so it catches this. Besides checking that forward.x > 0, I'll assert that after one step the angle between forward and Vector3.forward equals exactly 1.5/60 rad in degrees, to three places. That pins one capped step at 60 fps rather than three. I'll rename the test to match.